When the crosshair is redrawn from its saved position rather than from a mouse event, the value-scale labels on stacked chart panes are wrong. The saved Y is treated as if it were relative to each pane. The crosshair's scale readout should match the mouse-driven case for every pane, not just the top one.

In this overload, the loop over AllChartPanes takes currentX and currentY, which are saved in the crosshair grid's coordinates. It checks currentY directly against 0 and item.ActualHeight, and passes it to BuildYList on leftValueScale and rightValueScale. The existing comment admits the difference: the mouse overload works with a pane-relative position, but this one does not. So for any pane not at the top of the grid, the wrong pane is judged "current", and the Y handed to the value scales is offset by that pane's position.

The fix is to translate the point into each pane's space with _crossHairGrid.TranslatePoint, then use that Y for both the range test and the BuildYList calls. This keeps the two overloads consistent, and it is simpler than subtracting offsets by hand. The X value is only used for the translation here, so I leave the X handling as it is. A test should place the saved point inside a lower pane and check two things: only that pane counts as current, and its scales receive the local Y, with the bounds at 0 and ActualHeight inclusive.